When a bank item settles a payable (type 4, PayableAcquittance), the import matches the payable using a partner taken from the item's collector code, not the partner of the import row. Payables can be matched to the wrong partner, or to any partner, even when the row says whose payable it is. The lookup should use the row's partner.

Right now both type-4 branches call GetPayable with GetPartnerId(item.CollectorCode). The collector code identifies who collected the money, not the partner whose payable is being settled. The comments say that when this resolves to 0, GetPayable drops the partner filter and matches the voucher number for any partner. So a collector code that doesn't resolve, or resolves to some other partner, gives a wrong or overly loose match. The import row already carries the partner as row.PartnerId, so I'll pass that straight in. I'm not adding a fallback to the collector code, because that is the wrong source.

A row with no partner probably still yields 0, so the "any partner" behaviour remains for that case. I'll update the comments to match. The other import path makes the same GetPayable call with GetPartnerId(irtr.CollectorCode), in its cash and bank branches, so it needs the same switch to mRow.PartnerId. A test should put one voucher number under two partners and check that the row's partner picks the right payable whatever the collector code is. It should also check that a row without a partner still matches by voucher number alone.